In the client report, when a project's user rows are split across pages, the per-page subtotals of minutes and costs come out wrong. The continuation page counts the amounts already carried over from the previous page a second time. Each page's subtotal should reflect only the rows actually printed on that page.

When a project spills over a page break, the loop resumes it on the next page with gesamt_minutes and gesamt_costs still holding the running project totals from the earlier page. That is intended, since projectrow.Costs shows the project's cumulative total. The problem is that site_minutes and site_costs are incremented by the full gesamt_minutes and gesamt_costs. The first page has already added part of that amount, so the second page adds it again and inflates its subtotal.

The fix I'll use is to record gesamt_minutes and gesamt_costs in local variables right after building the ProjectRow, before the user loop runs. The page subtotals then get only the difference between the end values and those start values. The project row keeps its cumulative figure. For a project that fits on one page, the totals are probably reset to zero first, so the start values are zero and nothing changes. The reset still needs a quick check.

A test should split one project across two pages and check that the two page subtotals add up to the project total.